In the scroll-snapping code, the local variable that receives the `UI.MainMenu.ScrollRecord` from `FindNearest` is named `scoreRecord` in all three places it appears. Nothing in it relates to scores, so the name misleads anyone reading or debugging the snapping logic. It should be named after what it holds, with no change in behaviour.

Three methods in this class declare a local of type `UI.MainMenu.ScrollRecord`, set it to null, and pass it by ref into `FindNearest`. One is the drag-end handler, one is the code that finds the two nearest pages `t0` and `t1` and measures the distance between them, and one is the velocity-based snapping check. Every one of these locals is called `scoreRecord`. It looks like a typo or a leftover from copy and paste, because the type is a scroll record. Since all three copies share the wrong name, renaming only one would leave the code inconsistent. I'm renaming all of them to `scrollRecord`, which matches the type name and is as short as possible.

This is a rename of locals only. The declarations, the null initialisers, the ref arguments and the order of the `FindNearest` calls stay the same, so the emitted code does not change. The existing comments remain accurate: one about the NullReferenceException when the content has no children, and one about `index` being overwritten and saved in `index0`. Each variable is local to its method, so nothing outside this file refers to it. `FindNearest`'s own parameter name may still need checking for consistency. No new test is needed. The file should compile, and the existing snapping behaviour should stay the same.